The client has no way to ask the environment switcher about its own status. It cannot learn whether it is in maintenance or must update before going on. The platform client should be able to fetch this status for its own client id. It should map the answer to a known status, and if the service sends a status the client does not recognise, it should treat it as fine rather than fail.

The client class already opens sessions through calls like OpenSessionForUser and sends requests through SendRequest. Nothing in it asks the environment switcher for this client's configuration status, so callers cannot decide whether to block for maintenance or prompt for an update. I plan an async method that builds a FedRequestMessage to OnlineService.EnvironmentSwitcher at config/{ClientId}/status with no session, since this check probably has to run before any login. It escapes ClientId with Uri.EscapeDataString and reads the "status" field from the JSON body. The status enum lives in a new Configuration namespace, so the file needs that using.

Parsing uses Enum.TryParse with case ignored, so the server's casing does not matter. A missing field or an unknown name, such as a newer status an older client has never heard of, falls back to Ok and does not throw. That is the deliberate part: an unrecognised status must never lock users out. A test should pin that known names parse regardless of case, and that an absent or unknown status returns Ok. How SendRequest behaves on a non-success response still needs a look.